On the driver insurance panel, the start and end date boxes fill in with today's date and one month ahead, but the value also carries a midnight time, which is noise in a date field. Choosing per-case cover also fails to switch the insurer to code 10610. Both should just work.

SetInsurance fills insuranceStartDate and insuranceEndDate by calling the default ToString on DateTime.Now.Date and on its AddMonths(1) result. That string includes the time portion, which is always midnight here. The user sees that time in a field meant only for a date, and anything that later reads the text back has to cope with it. ToShortDateString keeps the culture's date format without the time. Fixed format strings would break other locales, and a DateTimePicker would reach further than this fix needs.

insuranceTypeB_CheckedChanged sets insurance.SelectedValue to the integer 10610. The list is bound from clsComn.GetCodeList("106"), and the existing comment says SelectedValue gives back codes. Those values are probably strings, so an int never equals one and the selection does not change. Assigning the string "10610" should match, though the code type that GetCodeList returns still needs a look. A test should check that per-case cover selects 10610 and that both date boxes hold only a date.